When the environment lookup is asked for the environments matching a version expression, or the environments mapped to a URL, the first answer is cached and returned again on later calls, even when the expression or URL differs. Each such query should return results for the argument actually passed, so callers are not handed stale or unrelated environments.

Today GetEnvsForVersion and GetEnvironmentsForURL both call LoadEnvironment only when environmentList.Count is 0. After the first successful load the list is never refilled, so a second call with another version expression or URL silently returns the first result. The field comment even documents this as intended, which is the actual bug. The cache was probably meant for the general GetEnvironments/GetEnvironment paths, not for these parameterized queries. I also have to assume LoadEnvironment appends into environmentList rather than replacing it; that needs a look, but resetting the list first is safe either way.

The fix is to give both methods a fresh ArrayList before every call to LoadEnvironment. Clearing the existing list in place would mutate a list an earlier caller may still be holding, so I assign a new instance instead. I considered a per-argument cache keyed by expression, but that adds state and invalidation questions for little gain. One side effect is that GetEnvironments and GetEnvironment will now reuse whatever these queries loaded last, as long as it is not empty. I'll rewrite the field comment to say the list holds the most recent load. The comment about the "mapURLtoEnv::url" header format stays as it is. A test should call each method twice with different arguments and check that the second result reflects the second argument. It should also check that the list returned by the first call is not changed by the second.